In EvaluateReturn, the local that holds the parsed start of the range is called `num`, which says nothing about its role. It should be renamed to say it is the first index of the loop, so the code reads clearly. Behaviour must not change.

EvaluateReturn converts From to an int with the invariant culture and stores it in `num`. It then reads the upper bound from the property named by ToValueOf and loops over the half-open range from that start up to the value. When the value is not greater than the start, the list stays empty. The name `num` hides the fact that this is the first index of that range, and the same vague `num` naming appears in neighbouring classes that are getting descriptive names in the same pass.

I will call it `first`. It is short and matches the "[From, value)" wording of the existing comment. A name like `from` would be too close to the From property. The rename affects only the declaration and the loop initializer. The conversion, the bounds, the index-context push and the finally pop all stay as they are. No caller can see a local, so nothing else has to change. An existing test of EvaluateReturn, if one exists, should keep passing. It should cover a normal range and the empty case where the value is less than or equal to From.